The Hazardous Factors report lays out its columns too wide for the page. The columns overflow, or get squeezed so that the last ones end up zero width. The column widths should be scaled to the real printable width, so every column fits on the paper in proportion.

Right now PrintWidth comes straight from reportViewer1.LocalReport.GetDefaultPageSettings().PaperSize.Width. That value is in hundredths of an inch. The code takes 95% of it and then spreads the template ColumnWidths across it in proportion, using ColumnWidths[i] * PrintWidth / TotalDX. The template widths are in points, so the two units don't match. For letter paper at 850 this gives a PrintWidth of 807 where it should be around 581. Each column comes out about 39% too wide, so together the columns run past the edge of the page.

I'll convert the paper width to points by multiplying by 72/100 before the 95% reduction. I multiply first and then divide so integer division doesn't throw away precision. That matches the multiply-before-divide style the loop already uses. I'd rather fix it here than rescale the template widths, because those are stored in points everywhere. The worked example in the comment also needs updating to 612pt, PrintWidth 581, and columns 96, 193, 290. A test should check those numbers, and that the sum of the columns stays at or below PrintWidth.